The customer grid no longer compiles against the updated Sapera contract. The shared enums it matches on were renamed, so the old member names no longer exist. ActorEnabledState now has Enabled instead of Active. ActorCurrentReminderKind now uses NoReminder and PendingReminder1 through PendingReminder3 instead of None and AwaitingReminder1 through AwaitingReminder3. The grid's enabled-state filter, its default filter and the reminder-status labels all need to follow the new names. The user-facing behaviour must stay the same: the same filter choices, the same default of showing only active customers, and the same Danish texts for every state.

The grid keeps two arrays of ActorEnabledState. EnabledStates holds the states offered in the filter and sent to the server. DefaultEnabledStates holds the single state used before the grid reports its own state. Both arrays and the EnabledStateName switch refer to ActorEnabledState.Active. ReminderName maps every ActorCurrentReminderKind to a Texts.K key and refers to None and the three AwaitingReminderN members. The contract renamed these members, so those references break. The other files changing alongside show the same kind of renames on related enums: EntriesCurrentReminderKind, DebtorReminderKind, ChangeActorEnabledStateResultCode and PurchaseOrderState. This points to a contract-wide renaming, not a change in meaning.

The fix is to rename the references in place. I keep every string key as it is, so "Aktiv", "Ingen rykker" and "Afventer N. rykker" still resolve through T to the existing translations. I am not adding a fallback such as state.ToString() instead of ExhaustiveMatch.Failed. The exhaustive switch is deliberate: it makes a future new member fail loudly. Reminder1–3, AllRemindersSent, Disabled and NotSupported keep their names, so those arms stay as they are. I still need to check the rest of this class, and probably its markup, for other uses of Active or the Awaiting names, for example row styling or a default reminder filter. Any filter state persisted by the grid under the old names should also be checked, if such state exists.

A test should cover two things. EnabledStateName must return a label for every ActorEnabledState value, and ReminderName must do the same for every ActorCurrentReminderKind value. Both should loop over Enum.GetValues so that the exhaustive switches never throw. A test should also confirm that DefaultEnabledStates contains only Enabled, so the initial view still shows only active customers.